The widget primitives no longer compile. The `Enabled` shorthand on the button options still assigns `ButtonClickability` values that the enum no longer has. The hovered-label drawing call's `GUI` name no longer resolves to Unity's IMGUI class. Buttons must build again and keep their enabled and hover behaviour.

The write-only `Enabled` setter maps true/false to `ButtonClickability.Yes` and `No`. The enum is now used elsewhere with `NotClickable`, `Inheritable` and `AlwaysClickable`, so those two names probably don't exist. I'll map true to `Inheritable` and false to `NotClickable`, matching the sibling button's `enabled` setter. I won't use `AlwaysClickable`, because that forces `GUI.enabled` on even when the caller has disabled a region. Inheritable leaves `GUI.enabled` as the caller set it. The setter still goes through `Clickability`, so `Flag.Clickability` is still raised. Its comment still says "Yes or No", which needs a look.

The bare `GUI.Label` inside `TeldeTix.Widgets.Primitives` probably binds to some other `GUI` under `TeldeTix`. I'll fully qualify it as `global::UnityEngine.GUI`, as the other files do. The hover colour swap and restore around the call stay the same.

A test should check that `Enabled = false` yields `NotClickable` with the flag set, and that `Enabled = true` yields `Inheritable`.